Today the example game's build stops at the level map. The map's nodes have nowhere to go: there are no level, collector, sea battle, expedition or mosaic scenes in the build. The Comics and LevelMap scenes are listed, but nothing fills them with content when they load. The map and the scenes it leads to need to be in the build and come up populated, so the map flow can be exercised end to end, including tests that click a node and start a level.

Right now the scene registry knows five names, Splash, Start, MainMenu, Comics and LevelMap, and the build order holds only those. Register hooks up populate callbacks for only the first three. So switching to LevelMap or Comics gives an empty scene. The map nodes I'm building point at scene names for Level_1, Level_2, Collector_1, SeaBattle_1, Expedition_1 and Mosaic, and none of these is a known scene. A start click on a sea battle node could never reach an active scene of that name.

I'll add name constants for each of those scenes and append them to BuildOrder after LevelMap. That way the existing indices stay put and firstScene still starts from Splash by default. I'll register populate callbacks only for scenes that have content: Comics, LevelMap, Level2 and Mosaic. Level1, Collector1, SeaBattle1 and Expedition1 just need to exist so the map can load them. Their contents can come later, and they probably load empty for now.

Tests should pin down three things. The map shows node state from the profile. A locked node can't be chosen. Starting a selected sea battle makes SeaBattle_1 the active scene.